In the Windows session enumeration, the local variable holding the account name is called `fqdn`. The value is not a fully qualified domain name. It is either a bare user name or a `DOMAIN\user` pair. The name misleads anyone reading or maintaining the code, so it should describe what the value actually holds.

The loop queries each session for WTSUserName and WTSDomainName. It skips non-console sessions that have no user. For the rest it builds a string: empty if there is no user, the bare user if the domain is empty, and otherwise `domain\user`. That string goes into `WindowsSessionInfo` as the account field. Calling it `fqdn` suggests a DNS-style host name such as `host.example.com`. Someone could easily misread it, or later compare it against real FQDNs.

I'm only renaming the local to `userName`. The composition logic, the skip condition and the constructor arguments all stay the same, so behaviour doesn't change. I'm keeping the rename to this local and not touching the `WindowsSessionInfo` member it feeds. That member's name still needs a look, since changing it would reach into other code. No new test is needed, since behaviour doesn't change.